When board info is gathered in debug start for several units, the reply for each unit is attributed to unit number position+1. If the units are not numbered 1..N in order, board info gets recorded against the wrong unit ID. Each reply should carry its real unit ID.

In the loop over m_unitInfo_Real, each reply is handed to PickOutBoardInfo with unitCnt + 1 as the unit ID, alongside reqRecvIndex[unitCnt] and unitCnt. The existing comment admits this assumes units are ordered 1..N. That is only a coincidence of configuration: with gaps in the numbering or a different order, the parsed board info lands on the wrong ID. The reply order still follows request order, so the index into reqRecvIndex is correct. Only the ID is derived wrongly.

Rather than trying to read an ID back out of m_unitInfo_Real, I use the UnitID already stored with each request in m_debugStart_GetBoardInfo_ReqID[unitCnt]. That is the exact ID the request was sent for, so it cannot drift from the reply. I still need to check that this array is filled in the same order and length as m_unitInfo_Real. The early break when recvPoint != 1 stays unchanged. A test should use non-contiguous unit IDs, for example 2 and 5, and check that each unit's board info is stored under its own ID.